The media stream sink needs to behave properly around recording. Frame filters attached to a sink should be applied to every frame written to the file. The filter list should not change while live video runs. Choosing a container that the sink cannot write should make live start fail cleanly with a data-incompatible error and leave no file behind. Today none of this is tested, so a half-written or unfiltered recording could go unnoticed.

The AVI recording test currently attaches a sink, starts live, shoots three frames and checks the RIFF structure. It reads the frame number straight from each raw frame and expects three consecutive numbers. That shows frames reach the file, but it says nothing about the sink's own FrameFilters. I will add an invert filter, created through ic.FrameFilterCreate with InvertFilter.FilterName, before live starts. The stored bytes then come out complemented, so the test has to undo that with a bitwise NOT before FrameNumber can read them. Because the invert is exact, the consecutive-number check itself stays the same and only its input changes. While live runs, FrameFilters.Clear() must throw InvalidOperationException, since a filter chain that changes mid-stream would leave part of a recording filtered differently. The implementation probably needs a guard on the collection tied to the live state, and that still needs a look.

The second point is the container. If I switch the sink to the OGM container, LiveStart should throw an ICException whose ErrorCode is DataIncompatible. It must also not create the output file. I delete the earlier file first so that a leftover cannot hide a wrong result. The check therefore has to happen before the file is opened, not after the writer fails partway. This is the cleanest place to refuse: the caller gets a typed error at start rather than a broken file.